Calls to CalculateTotalCoin.addMagicOrCoin across the UI and game logic wrap the coin/magic-coin selector (0 or 1) in a redundant (short) cast, which clutters every reward and pickup site. The calls should read cleanly with no change in which currency is credited or by how much.

Every call to CalculateTotalCoin.addMagicOrCoin passes (short)0 for ordinary coins and (short)1 for magic coins, and in this file the push-gift handler does the same for Item_Coin and Item_MagicCoin. A constant like 0 or 1 already converts implicitly to short in C#, so the cast adds nothing. I drop it on the selector here and at the other call sites (the loading screen, ExchangeAward, GameLogic, Canvas_OnlineReward), and on the literal 200 in the loading screen too, which also fits a short.

I keep the (short) cast on record.itemNumber and on the other non-constant amounts, because C# does not implicitly narrow a non-constant int to short. Removing those casts would break the build, so I leave them alone. The values passed do not change, so which currency is credited and by how much stays the same, and a test only needs to confirm that Item_Coin still credits ordinary coins and Item_MagicCoin still credits magic coins.